Turning on capture mode does not let the user mark the region to capture by dragging in the view. A drag still selects objects instead of outlining a rectangle. Capture mode should switch the view into area-drag behaviour, and leaving capture mode should restore normal selection.

ToggleCaptureMode reads the state of Ribbon_Tgl_Capture. From that state it only turns clipboard copy and print preview off or back on, and it resets their tooltips. It does nothing to how mouse drags are handled in the canvas, so there is no way to draw the capture area. The view already has an AreaSelect toggle. While it is checked, CanvasMouseDown/Move probably build a rectangle and skip picking objects. That is the behaviour capture mode needs, so I'll drive AreaSelect from the capture toggle rather than add a second rectangle mechanism.

In ToggleCaptureMode I'll set AreaSelect.IsChecked to whether the capture toggle is checked, so both directions stay in sync. The copy handler already unchecks the capture toggle first, whether or not the copy succeeds. It has to clear AreaSelect there too, because setting IsChecked in code may not route back through ToggleCaptureMode. A test should check that toggling capture on and off flips AreaSelect the same way. It should also check that AreaSelect ends up cleared after a capture copy.